Exceptions caught in the data-access classes are logged under a mix of layer tags. The pay deduction class tags its insert, load and delete failures as DLL_DALC. Other DALC classes use DataBase, DataBaseManagment, CLASS_LAYER, ServerDALC or NoAssignLayer for the same kind of failure. Because of this, filtering the log for data-access problems misses entries, and the same failure looks as if it came from different layers. Every catch block in the data-access classes should report under one shared data-access layer tag. The logged message and the returned status should stay as they are.

In this class, InsertKosurMahane, LoadKosurMahane and DeleteKosurMahane each wrap their database work in nested try blocks. Load has one more inner catch around reading rows. Every catch sets AccessBehaviour to a specific status: InvalidArgument for read errors, CanNotAccessDB for failures inside the connection block, and UnhandledError for anything outside it. Every catch also calls Logger.Log with Logger.LogLayer.DLL_DALC, the exception, and the method signature as text. The status handling is correct. Only the layer tag is a problem, because it does not match what other DALC classes use for the same situation.

The cause is drift. Each class picked a LogLayer value on its own, so the enum now holds several names that all mean "this came from the data access code." The companion classes show DataBase, DataBaseManagment, CLASS_LAYER, ServerDALC and NoAssignLayer all used for the same kind of failure. The fix is to use one value, DAL, everywhere. These edits use Logger.LogLayer.DAL, so I will confirm that the value exists in the logger's enum. The other variants are written as Utility.Logger.LogLayer.DAL and cynevo.Setup.Utility.Logger.LogLayer.DAL, so those references need to resolve to the same logger.

I considered pointing everything at DLL_DALC, since this file already uses it, instead of switching to DAL. That would still leave an unclear name as the standard. It would also keep the question of whether the older values mean something different. I also considered adding a helper that supplies the layer automatically. That would change every call site's shape just to fix one argument. The smallest fix is to replace only the first argument and leave the exception, the message string, the status assignments and the control flow unchanged.

I have to change every catch in each method, not just one of them. Load has three, and it is easy to miss the inner read-error catch. The message strings must stay exactly as they are, including the odd line breaks inside the string concatenation, because people search the log by that text. Other DALC files beyond this one need the same replacement. Once they are done, I should search the project for the leftover values: DLL_DALC, DataBase, DataBaseManagment, CLASS_LAYER, ServerDALC and NoAssignLayer. Any that are still used outside DALC probably belong to other layers and should stay. Any that are no longer used might be removed from the enum later, but that is a separate decision.

A test should force each catch path by giving the code a connection that throws. It should then check that the logger was called with LogLayer.DAL and the expected signature string, and that the returned status is unchanged: InvalidArgument, CanNotAccessDB and UnhandledError in their respective paths. That pins down both the new layer tag and the unchanged status behaviour.